The name-validation helper in the PayRoll form is spelled "valiadateFirstLastName", and the nearby comments say "FASLE". These typos make the code harder to search and read. The method and the comments should be spelled correctly, with validation behaving exactly as it does now.

The helper `valiadateFirstLastName` returns `pattern.IsMatch(name)`. Both `dataValidation_First_Name` and `dataValidation_Last_Name` call it. The first method negates the result to show a message box and mark the failing box red. The second treats a true result as success: it stores `last_Name` and resets the box to white. The misspelled name and the "TRUE or FASLE" comments are only cosmetic, but anyone searching for "validate" misses this method.

I'll rename it to `validateFirstLastName`. The method is private, so the callers to update should be in this class, and I only know of those two. I still need to search the project for any other reference, for example a designer-generated file if the form is a partial class. Keeping a forwarding alias under the old name isn't worth it for a private method. I'll fix both "FASLE" comments. The pattern and the branch logic stay as they are, so a test only needs to check that valid and invalid first and last names pass or fail exactly as before.